The tile-edit subscription and handling code sits in a different part of the settings bar view model from the ActualTileLayoutViewModel setter that relies on it. Anyone reading how a layout view model's TileEdit event gets wired has to jump between files. Keep each piece of related code together so it is easier to follow, without changing behaviour.

Right now this file holds AttachTileEditHandlers, which unsubscribes OnTileEdit from the old TileLayoutControlViewModel and subscribes it on the new one. It also holds OnTileEdit, an async void handler that writes the OriginalSource type name to debug output and shows SystemAPI.MessageBoxError if that throws. The only caller is the ActualTileLayoutViewModel setter, which is probably in another piece of the same class. I want both methods next to that setter and a short note saying why they live there. This is a move with the bodies unchanged, not a rewrite, so behaviour should stay the same.

The receiving file has to import System and System.Windows for Exception, RoutedEventHandler and RoutedEventArgs. I still need to check whether this file's own usings are now unused. A test should pin down that swapping the layout view model leaves exactly one OnTileEdit subscription on the new instance and none on the old one. It should also cover the null old and null new cases.